In top-down levels the editor loses track of objects that share a grid cell. Ground placed in the player's cell, or ground and a box stacked in one cell, should stay put when the other object in that cell is moved or erased. Right now a level can come back after save and reopen with pieces missing or left behind. Stacking is normal in top-down play, so saved levels need to match what was built.

The editor probably records grid occupancy as one object per cell. In platformer mode that fits, but in top-down mode a cell legitimately holds ground plus the player or a box. When the player is picked again and moved, the bookkeeping for the old cell is probably cleared wholesale, so the ground that joined it at (2,1) no longer counts as placed and disappears from the saved level. Erasing at a shared cell has the same weakness: it may remove both objects, or remove one and leave a stale entry. I still need to read how the editor tracks cells and how save walks them before committing to that diagnosis.

The fix I have in mind tracks cells per object in top-down mode. Moving an object clears only that object's entry, and an erase removes exactly one of the stacked objects. Refusing to stack objects in top-down mode would be simpler, but ground under actors is how those levels are built. Platformer behaviour should not change. The test should go through save and a fresh reopen of the LevelEditor scene, because that catches lost bookkeeping and not just what is visible on screen. It should assert that the ground stays at (2,1) and the player ends at (5,3). At (7,3) exactly one of ground or WoodenBox should remain, since it doesn't matter which one the erase takes.